At the production line, programming a second gear after the first can go wrong. The DTR values remembered from the previous gear carry over, so the new gear's memory bank may not get the cell written. An NFC script can also be started with no DALI interface selected. A hotkey can start a run that the Work button would refuse, and that run may count a pass or a failure. Every run should start clean for the gear in front of it. Without an interface, the operator should get the same explanation and no pass should be counted.

Today the reset of `SimpleDtrTracker` lives only in the test helper `SelectInterfaceWithOneGear`, just before the interface search. So the tests hide the real behaviour. In the application, DTR state tracked while programming one gear survives into the next run. The next gear on the line is a different device whose DTRs hold whatever it powered up with. If the tracker believes a DTR already holds the right value, it can skip setting it, and the write lands at the wrong place or not at all. I want the reset to happen where a run begins: in the script run path right after `device.Open()`, because each run is a new gear. Then I drop the reset from the test helper, so the test exercises the production reset and not its own.

To pin that down, P6 should program two gears in a row with no reset in between. First gear 0, then a fresh bus file with the gear at address 1. The cell read back from address 1, bank 1, offset 3 must be 0x42. The helper takes an optional address for this. The second run must also not fail, close the device afterwards, and print "writing cell 3".

`CanScriptBeExecuted` exempts `ILuxConfig_Nfc` scripts from the interface check. But the run path takes `DaliHandler.SelectedInterfaceDevice` and opens it regardless of script type. Without an interface, an NFC run probably ends in a null dereference instead of a readable reason. Rather than special-casing NFC in the run path, I require the interface for every script. The power supply and the line setup hang off that device anyway. The NFC test therefore selects an interface and runs the script the way the Work view does, instead of calling `TryToRunScript` directly. That means the script text has to move to a shared constant so a second test can use it.

The hotkey gap comes from `CanRunScript` in the work view model. It only checks `IsBusy` and whether a valid script file is selected. `AsyncScriptHandler` then refuses the run, and the counters may still move. I make `CanRunScript` ask the same `ScriptExecutor.CanScriptBeExecuted` question on the selected file's plain script. That way a hotkey, which executes the command when `CanExecute` allows it, cannot start what the button would refuse. Building a `ScriptExecutor` on each requery costs a little, but agreeing with the button matters more. The new P5 test selects the NFC script file with no interface and checks that the reason mentions "DALI Interface Device". It then runs the command as a hotkey would and asserts the handler is not busy and that good plus failed passes stay at zero.

Running through the real command path exposes two threading issues. The script reports progress from its worker thread. So `ViewModel_ProgressTracker` should capture the `SynchronizationContext` it was created on and post property changes there. When there is no context, as in tests, it raises them directly. Likewise, `ScriptShouldWaitForConfirmation` flips on the worker thread, so the Confirm command's state needs a requery dispatched to the UI thread. I guard on `Application.Current` being null so tests without a WPF application don't break.

One smaller thing: the hotkey settings start with no selected command. Defaulting it to the first available hotkey command avoids a null selection when the settings view opens. I should check that an empty command list still yields null harmlessly, which `FirstOrDefault` gives.